When the barcode-scale dropdown's selection changes to empty text, the handler crashes. It should instead treat the scale type as blank, the same way the tab handler already does. Separately, the duplicate-item-subcode dialog shown before export is never released after it closes. This leaks a form each time a check finds duplicates.

Right now `cbBBarscale_SelectedIndexChanged` takes the trimmed `cbBBarscale.Text` and calls `Substring(0, 1)` on it without checking. If the text is empty or only whitespace, that call throws, so an empty selection brings the form down. The comment there already says the tab handler below checks first. I'll follow that pattern. I'll default `barCodeScaleType` to an empty string and only take the first character when the trimmed text is non-empty. An empty type isn't in `strarry`, so `buttonEx9` becomes visible. The rest of the handler then sees an empty type rather than an exception, and I should probably check that its type-K branch does something sensible in that case.

In the duplicate check, `sfrm_exists` is shown with `ShowDialog` and never disposed. A modal form isn't disposed when it closes, so I'll dispose it right after the dialog returns and before returning true. A `using` block would also work, but a single `Dispose` call keeps the change small. A test should set the combo text to empty and to whitespace, confirm no exception is thrown, and confirm `buttonEx9` is visible.